When pasting adjustment points into the grid, the start row comes from whichever selected cell the grid happens to list first. That is not always the topmost selected row. The paste should begin at the first selected row, so values land where the user expects and nothing is overwritten by surprise.

Today the paste handler reads SelectedCells[0].RowIndex in two places. The first is the row number offered to the replace-mode dialog. The second is pasteFromCell, used when the user does not choose Yes and something is selected. DataGridView's SelectedCells collection is not ordered by row. It often reflects the order in which cells were selected, so after a bottom-up drag or a ctrl-click, index 0 can be a lower row than the top of the selection. Pasting then starts in the wrong place.

I'll add a helper, getfirstSelectedCellRowIndex, that returns the topmost selected row, and call it in both spots so the dialog prompt and the actual start row always agree. The existing SelectedCells.Count == 0 guards stay in front of it, so the helper only runs when a cell is selected. A test should select cells in reverse order and check that pasting begins at the lowest row index.